A friend duel has no server to decide who wins, so its outcome carries no winner. The side left standing at the end of the fight should be recorded as the winner. Then the result screen and the return to the other player's team reflect the actual outcome.

FriendArenaDungeon inherits from ArenaDungeon and sets its dungeonType to FriendArena. It overrides EndDungeon but not the victory or failure handling. In ranked arena fights the winner is probably set from a server reply. A friend duel has no such reply, so ArenaCombatMgr.winnerCid is never filled in for it, and whatever reads it at result time probably sees a stale value or nothing.

My fix is to override VictoryHandle and FailHandle in FriendArenaDungeon. Before calling the base method, each sets winnerCid: the player's own id, cast to long, on victory, and defenderInfo.cid on failure. I prefer this to changing ArenaDungeon, because ranked fights should keep taking the winner from the server.

I still need to check that defenderInfo is filled in for friend duels. A test should open a duel against another ranked player's team and fight it to a PK_Win result. It should then check that one duel is spent and that "one more time" returns to his team with one fewer duel left.